The plant calculation code in Telvovel.eDesign.Plants.Calculations needs to step through design hours, but the project's DesignTime cannot be handed to it today. DesignTime should be usable directly as a time step in those calculations, with a stable serialized form and ordering, so callers need no wrapper or conversion.

DesignTime is currently a COM-visible, AutoDual class that implements IComparable and IEquatable<DesignTime>. It wraps an hourIndex and derives DuringHtgDesign and DuringClgDesign from it. The plant calculations expect an ITimeStep, which probably requires a string form and a comparison against another step. Rather than build an adapter type around DesignTime, I can have DesignTime implement ITimeStep itself. I'll make Serialized return hourIndex as text. I'll implement Compare by delegating to the existing CompareTo, so the ordering stays identical to what IComparable already gives.

One edge case: CompareTo takes an object. If another ITimeStep implementation reaches it, the result depends on how CompareTo handles non-DesignTime arguments, and I still need to check that. Adding an interface to a ClassInterfaceType.AutoDual class also changes the generated COM interface, so COM consumers may need a look. Tests should confirm that Serialized round-trips the hour index, including the heating design hour code. They should also confirm that Compare agrees in sign with CompareTo.